After the monitor's pipe connection fails and is restarted, completions for asynchronous reads and writes from the old pipe can still arrive. They are processed as though they belonged to the new connection, which trips assertions or corrupts state. A restart should begin from a clean connection and ignore leftover completions.

Right now ProcessStart only checks that State is Initial or Failed and then sets Starting. The old _pipe is not disposed, _readar and _writear still hold the old IAsyncResults, and _readbuffer may still contain partial data from the failed session. When a WriteCompleteEvent from that old pipe comes in late, ProcessWriteComplete hits Assert(e.AR == _writear) and fails. ProcessReadComplete reads e.AR.AsyncState as its buffer, so an old read's bytes would probably be appended to the new session's stream.

So on restart I dispose and null _pipe, clear both async-result fields, and truncate _readbuffer with SetLength(0). Both completion handlers then return early when e.AR is not the current one. Dropping them is simpler than trying to track a generation number, because the async result already identifies the operation. I keep the existing assert after the guard, though it can no longer fire. A test should fail a connection, restart it, deliver an old read and an old write completion, and check that both are ignored and the new connection's buffer stays empty.